The "continue" dialog for the hall-control (RALLEMEX) process is a full copy of the one for price control (PCTR). Both hand-write the same behaviour: the grey body under a question, OK or the hardware Enter opening the process dialog only once, closing it, back closing the dialog, Yes focus on hardware-key devices, and the delete confirmation with its "ended but not sent" variant. Any fix has to be made in both places, and each copy pulls in Android-specific code. I want the hall-control dialog to use one shared implementation with PCTR, and users should see no change in behaviour.

Today RALLEMEXContinueDlg is a plain ContentPage that does everything itself. It creates a RALLEMEXContinueModel and binds it, greys BodyStack and BodyStackEx, and sets the InfoLayout question. It keeps a _procDlg field so that a second OK, from the button or from Enter, pushes nothing while a RALLEMEXProcDlg is open. It pops that dialog in CloseProcDlg and forwards Refresh to the model. It routes the back button to _hallModel.CloseContinueDlg, hooks MainActivity's _KeyDownHandler while it is visible, and focuses btYes on hardware-key devices. OnDelete picks one of two messages from ProcData.IsEnded and IsSended and runs the delete only on Yes. PCTRContinueDlg has the same code line for line, so I am moving it into a shared abstract base page, PROCContinueDlg, that both dialogs derive from.

The base needs two things from each subclass. The first is which process dialog to open, so there is a CreateProcDlg override. The second is the model, the question and the close action, which go to InitDlg. I considered passing the proc dialog as a factory delegate instead. The derived dialogs already subclass a page, though, so an abstract method reads more naturally. Focus is set through the FocusView property rather than hard-coding btYes, because a dialog that has no Yes button can leave it null. The base looks up BodyStack, BodyStackEx and InfoLayout by name. That means the XAML must keep those x:Name values and its root element must change to the base type, so the XAML file for this dialog changes too. OnOK(sender, e) now lives in the base as a protected handler, and I need to confirm that the compiled XAML still binds the button's Clicked to it.

The delete question moves into AskDelete. It decides on the ended-and-not-sent message from the continue model's IsEnded and IsSended, not from _hallModel.ProcData directly. This probably relies on RALLEMEXContinueModel deriving from PROCModelContinue and reflecting the same job state. I still need to check that, along with the cast in Refresh. If it does not hold, the message choice silently changes, or Refresh throws an invalid cast. Both message texts stay exactly as they are now.

Some edge cases stay as they are. IsRefreshOnClose defaults to false, so CloseProcDlg still only pops and clears _procDlg with no refresh, as it does today. CloseProcDlg and Refresh stay public, so RALLEMEXProcDlg, which receives this, can keep calling them. The Android usings go away from this file because the key handling now sits in the base.

A test should check several things. Pressing OK twice, or Enter twice, pushes only one modal. After CloseProcDlg, OK opens a fresh proc dialog. Back calls CloseContinueDlg and returns true. The key handler is attached only between appearing and disappearing. Delete shows the "завершён, но не передан" text only for an ended, unsent job, and it deletes the job, closes the dialog and starts NewJob only on Yes.